The paged query helper fails to compute the total row count whenever a sort order is set, because the count query it builds is rejected by the database. Paging should report the correct total count and page count whether or not an ORDER BY is configured.

Right now the count query is built as SELECT COUNT(1) from SqlTables, with SqlWhere or WHERE 1=1, and then SqlOrder appended directly as an ORDER BY. An aggregate followed by ORDER BY on an ordinary column is not a valid query; through DbHelperOra, probably Oracle, it raises a "not a GROUP BY expression" style error. So GetSingle fails, and totalCount and totalPage are never set. The ORDER BY adds nothing to a count anyway. If SqlWhere carries its own GROUP BY, a bare COUNT would also return one row per group rather than the number of rows.

I could simply stop appending the ORDER BY to the count. Instead I'll wrap the whole filtered select, selecting the constant 1, in an inline view and count from outside it. That covers both the ordering problem and the grouped case, and it keeps the FROM, WHERE and ORDER BY assembly the same as today. An ORDER BY inside an inline view without an alias should be accepted, but that is worth confirming on the target database. The paged select in cmdSql stays as it is. A test should set SqlOrder, run the paging, and check that totalCount equals the number of matching rows and that totalPage rounds up correctly for _pagesize. It should also cover the case with an empty SqlOrder and an empty SqlWhere.